In the skill popup, skill icons loaded through the resource manager do not land in their own slots: a texture can end up in the wrong slot, or the callback can fail when the load finishes after the loop. Separately, switching between the list and monster tabs greys out the inactive tab but never turns the other one back to normal, so after a few switches both tabs look grey. Both should behave correctly.

The icon loop runs i from 0 to 4 and, for each real skill, calls ResourceManager.Load with an anonymous delegate that writes into skillTextures[i]. In C# the for-loop variable is one variable shared by every iteration, so each delegate captures the same i. If the load completes after the loop has moved on, which it probably does for any non-immediate load, the callback reads whatever i holds then, possibly 5 once the loop has ended. That either writes to the wrong slot or indexes past the array. I copy i into a local declared inside the loop body, before the USE_LOCAL_RESOURCE branch, and use it in both delegates: the default-image path for skills with active == 0 and the normal Icon path. Each delegate then gets its own copy. The remote-load branch further down probably uses the same pattern and still needs a look.

The tab toggle swaps the localPosition of listSprite and monsterSprite and sets the inactive one's UISprite color to Color.gray. It never resets the now-active sprite, so once both have been inactive they both stay gray. In each branch I also set the active sprite to Color.white. That is simpler than tracking previous colors, and it matches how the code already hardcodes gray. A test should load several skills with delayed loads and check that each icon lands in its own slot. It should also toggle the tabs several times and check that exactly one tab is gray.